Item variant syncing copies the wrong lines. Variants reach the destination without their lines. Lines that already exist in the back office are added again, and lines that are missing there are never copied. The items manager also needs to build against Entity Framework Core like the rest of the project, so its old EF6 and unused usings have to go.

Right now the variant query projects each variant with CreationDate, Description, UpdateBy and UpdateDate but leaves out ItemVariantLine. Any code that reads lines from those projected objects probably gets nothing. In the line loop I look up the destination line by ServerID through dbBo.ItemVariantLine.AsNoTracking(), and then add a new ItemVariantLine only when lineDest is non-null with an ID above zero. That is backwards. It duplicates lines that already exist and skips the ones that are missing. The fix is to carry ItemVariantLine in the projection and flip the test to lineDest == null || lineDest.ID <= 0, so a row with a non-positive ID counts as absent. I'd rather fix it here than add an update path for existing lines, because this change is only about insert-if-missing.

The project is moving to Microsoft.EntityFrameworkCore, so System.Data.Entity and the unused usings (ServiceStack, StandardHelper, SqlClient, Z.BulkOperations, Z.EntityFramework.Plus) come out. AsNoTracking and Include still need to resolve through the EF Core namespace. A test should sync a variant with one line already present and one absent, and check that only the absent line is inserted.